Printing the checked companies from the company list keeps the trial print allowance inside the list view's print method, unlike the other print commands. I want the print command to enforce the allowance, so the list view only prints and any caller gets plain printing.

Today the company print command casts its Owner to CompanyListView and calls PrintAllCheckedCompany. That method does two jobs. It checks and records the trial print allowance through the PropertyService, and it shows the refusal message when the allowance runs out. Only then does it build and print the lines. The test comment says the other print commands count before they print, so this one is the odd case. The cleaner fix is to move the allowance step into the command's Run, ahead of the call. PrintAllCheckedCompany then only prints, and the allowance part of its summary and the Core.Services using can go. I don't want to leave the check in the view and also add one to the command, because every print would then be counted twice.

The behaviour should stay the same. Each checked company counts once. A refused print shows the message, prints nothing and records nothing, and Run still returns true. The count is recorded before printing, so a print that fails afterwards is still counted. The tests should drive the command through commands[4].Run() rather than the view method. That lets them drop the ListView using. The MessageBoxes helper now catches the message form through Dialogs instead of a polling timer. The tests should pin down two cases. A refusal adds one message and leaves the stored count untouched. An accepted print updates the count even when the machine has no printer and InvalidPrinterException is thrown.